The MSChart editor's code-behind is hard to follow because names do not match behaviour. Several event handlers are named after one panel but serve another; OnTitleOptionChanged, for example, appears to answer custom-label selection, and the grid, tick-mark and strip-line handlers are similarly shifted. Fields carry numbered or vague names such as backColorBox2 and tbTitle. A few spots keep unused locals or spell out simple logic at length. Please clean this up so every handler and control name says what it is for, with no change in how the editor behaves.

In the axis part of the editor, the handler names have drifted away from what they handle. OnTitleTextChanged2 writes tbTitle.Text into SelectedAxis.Title. OnTitleFontClick and OnTitleForeColorChanged also work on the axis title, yet their names suggest the chart title, which has its own titleTextBox and titleFontButton. The next handlers in the file are worse. OnTitleOptionChanged sits where custom-label selection is handled. OnCustomLabelApplyRequested sits before the grid code, OnGridRefreshRequested before the tick-mark code, and OnTickMarkRefreshRequested before the strip-line code. Each name is shifted one section along, and none of them requests an apply or a refresh. They begin with the isUpdating guard like every other change handler. Someone reading the form wiring would be misled about which list or panel drives which handler.

I will rename them by role. The axis title handlers become OnAxisTitleTextChanged, OnAxisTitleFontClick and OnAxisTitleForeColorChanged. The selection handlers become OnCustomLabelSelected, OnGridSelected, OnTickMarkSelected and OnStripLineSelected. Their bodies keep the isUpdating guard as it is. The controls they read get matching names: tbTitle becomes tbAxisTitle, titleFontTextBox becomes axisTitleFontTextBox, and cdTitleFont becomes cdAxisTitleForeColor. The last one is a colour box, not a font. The numbered fields become stripBackColorBox and stripBackSecondaryColorBox for the strip line, and legendBorderColorBox and legendForeColorBox for the legend. The tab tabPage1 becomes dataPage. I prefer renaming to adding explanatory comments, because the names also show up in the declarations and in the event subscriptions, where a comment would not help.

These fields are declared in another partial file of the same class, and the handlers are subscribed there too. So the renames have to land together across the declarations, the control construction, the Flow call for the data page, the strip-line and legend population code, and every "+=" subscription. If a subscription is missed, the build fails, and that is the outcome I want. I still need to check any reflection-based or designer-serialized references to these names, though probably there are none.

While I am in here, I will fix some small things. In the custom-label add and strip-line add handlers, the itemIndex local is assigned and never used, because the selection uses Items.Count - 1. I will drop the assignment and keep the Add call. The dataSource population has the same pattern with empty and index, so those unused locals go too. The docked-inside handler builds a local legend and an if/else to choose between "" and "Default". That collapses to a single conditional assignment to ChartLegend.DockedToChartArea with the same two values. Elsewhere, some (decimal) casts feeding NumericUpDown.Value look redundant. I will drop them only where the source property converts implicitly to decimal. The casts on FromPosition and ToPosition stay, since those need an explicit conversion.

There are edge cases to keep exact. The docked handler must still set "Default" when IsDockedInsideChartArea is true and the empty string when it is false. It must also still return early while isUpdating. After adding a custom label or a strip line, the new entry must still be selected as the last item. The empty data-source entry must stay at index 0 and stay selected when no enabled source matches.

I will check this mostly by building and by exercising the editor. The useful checks are these. Toggling the docked-inside box switches DockedToChartArea between "Default" and "". Editing the axis title text, font and colour changes the selected axis and not the chart title. Selecting an item in the custom-label, grid, tick-mark and strip-line lists refreshes the matching panel. Adding a label or a strip line selects it. The strip-line and legend colour boxes read and write the right properties.